The scene scripts find items by bare numeric IDs. In Scene25, 4 is the picture and 5 is the statement. These numbers are passed to ItemHandler and used to index Defines.Items.Names. A reader can't tell which item a check refers to without looking it up. A typo in a number compiles without complaint and quietly checks the wrong item. The item references in this scene, and in the other scenes, should be readable by name, so that the pickup and ownership checks are clearly correct. Behaviour must not change.

Scene25 uses the literal 5 in several places. Its setup calls hasItem(5) before registering m_kStatement. When the desktop closes, it looks up Names[5] to decide whether to reactivate the statement. The take coroutine calls addItem(5, 1). The picture is 4, both in the "Book" command check against Names[4] and in addItem(4, 1) inside the album coroutine. These sites have to stay consistent with each other. The statement logic relies on the setup check and the desktop-close check meaning the same item. Nothing enforces that except the matching literals.

I'll give each ID a name next to the existing Names table in Defines.Items, with StatementId for 5 and PictureId for 4, and use those names at every call site. A small enum would also work. Named int members, though, drop straight into the existing int-based ItemHandler calls and array indexing with no casts, so they fit the current API better. The other scenes get the same treatment with their own item names: letter, envelope, matches, string, clip, bible, scrap, stick, ham, magnet, note, hotel string, coin and flake. The named values must equal the old literals exactly, or save data and Names lookups will break.

Some literals probably remain elsewhere. For example, the removeAllExcept array in Scene44 still uses raw numbers, and that needs a look later. No new behaviour is intended. A test should check that each named ID equals its former number and that Names at those indices is unchanged. It should also check that taking the statement or the picture still adds the same item as before.